On the quick note add page, fast typing in the search box can leave the list showing results for an older keyword when a slow earlier search finishes last. When loading the page fails, the failure is swallowed with no message at all. Stale results should never overwrite the current search, and users should be told when loading goes wrong.

Right now the search handler runs the lookup through MainThread.BeginInvokeOnMainThread with an async lambda. That call is fire-and-forget, so the surrounding try/catch never observes anything that goes wrong inside it. It also assigns whatever GetConditionsSymptomsStrains returns to listView.ItemsSource, even when the user has typed something else in the meantime. I'll switch to awaiting MainThread.InvokeOnMainThreadAsync so that failures come back to the caller's handling. After the await, I'll compare keyword with MainSearchBar.Text and drop the result if it no longer matches. QuickStrainAddPage gets the same guard. I prefer a simple check against the current text over cancellation tokens because it is small and it matches what the other page does.

The later catch block in this file is empty, so loading errors disappear silently. I'll add a DisplayAlert that tells the user the notes page failed to load, in line with the other pages that are picking up alerts. A test should type one keyword, then another while offline, and confirm that no error gets reported. After that, a real search should still show grouped Symptoms and Conditions in the right order.